For directions 5 and 6, the average deal price comes out wrong when one entrust has several deals. It sums price times amount over every deal with that entrust serial number, but divides by only the current row's deal amount, so the result is inflated. It should be a proper weighted average across those deals.

In the direction 5 and 6 branch, I look up the deals in the FixedRealDeal cache by InsDealModel.EntrustSerialNo. If the list is null or empty, I return 0.0. Otherwise totalMoney becomes the sum of DealPrice times DealAmount over the list, but totalAmount is just InsDealModel.DealAmount. When an entrust has more than one deal, the numerator covers every deal and the denominator covers only one, so the "average" is scaled up by roughly the number of deals. The fix is to take totalAmount as the sum of DealAmount over the same list. That way numerator and denominator cover the same set, and the result is a true volume-weighted average. I prefer this over narrowing the numerator to the current row, because the intent is clearly an average over the whole entrust. I also update the comment that describes the denominator.

The empty-list guard still runs before any division. Further down, a summed amount of zero could still reach the division, and how that case is handled needs a look. A test should use two deals with different prices under one serial number and check the weighted average. A second test with a single deal should give that deal's own price.